The equipment window's button layout is hard to read. The code that places the toolbox and vulcanization buttons in a three-by-two grid uses opaque names like d0, d1 and d2, so anyone adjusting spacing has to reverse-engineer which value is the column spacing, which is the row offset and which compensates for the back strip. I want the layout code to say what each measurement means, with exactly the same on-screen positions as today. The licences window has the same problem and should read consistently with it.

In the equipment window constructor, three locals drive the grid. d0 is the toolbox button's width. d1 is half the button height plus 10, used as the vertical distance of each row from the centre line. d2 is half of Gui.mBackHeight and shifts the whole grid up. The toolbox row sits at y = -d1 - d2 and the vulcanization row at d1 - d2. Columns sit at -d0 - 20, 0 and d0 + 20, all with EAlign.Center against mRect. The comments already explain this, but the names carry none of it, so every SetPosition call has to be checked against those comments.

I plan to rename them to buttonWidth, rowOffset and backOffset and change nothing else. Folding the +20 into the width variable, the way the licences window folds +10 into its column spacing, would make the two windows look more alike. I'm keeping the width raw here because the existing comment is written in terms of "one button width plus 20 pixels", and the variable should match it. The integer truncation from the (int) casts on the 0.5f products has to stay exactly as it is, so odd heights still round the same way. In the licences window I use the same rowOffset and backOffset names, plus columnSpacing and pairOffset for its layout. I'm also correcting its comment: the bottom pair is half a button width plus 10 from centre, not "half a spacing".

This is behaviour-neutral, so a test should only confirm that the six buttons end up at the same positions. That means checking with a known button size and mBackHeight, including an odd height, that the outer columns are width plus 20 from centre and the rows are symmetric about -backOffset.